This is a small cleanup in the view model that writes the auto-tax model to XML and loads the SGN list. There is a redundant null check. The file name "AutoTaxModel.xml" is duplicated. A local variable has a misleading name, and a throwaway object is created before it is overwritten. The code should read cleanly with no change in behaviour.

In _writeAutoTaxModelToXml the code checks App.AutotaxOutputDirectory against null and then calls String.IsNullOrEmpty on it. The second check already covers null, so I drop the first. The branch also repeats the literal "AutoTaxModel.xml" even though fileName holds that value, so I build the path from fileName. That way the name lives in one place. Behaviour stays the same: the file name alone when the directory is null or empty, otherwise the directory plus a backslash plus the name. I leave the manual backslash joining as it is, because switching to Path.Combine could handle a trailing separator differently, and this is meant as a no-op.

In _fillSGNList the variable basePath actually holds the full path to Data\SGNList.xml, so I rename it to sgnListPath. audanetSGNList is set to a new AudanetSGNList that Deserialize overwrites straight away. I declare it without that initializer. That only compiles if every later use follows the assignment inside the using block, so I need to check the rest of the method. Existing tests should pass unchanged. A check with a null, an empty and a set output directory would confirm the written path.